The two-EMA crossover system does not describe itself to the host. The host gets no name, abbreviation or description for it, and no names, types or defaults for its two lines and two period parameters. Its crossover signals also use old signal and chart-zone names that no longer fit the current enums. The system should identify itself as "Two EMA Crossover" (MV2C). Its lines and parameters should be named in the order the code reads them, with defaults of 10 and 30, and its long and short markers should land on the price plot.

Today the class inherits CSystemBase but has no constructor, so nothing tells the host what the system is called, what its two plotted lines are, or what mafParamValue(0) and (1) mean. The crossover logic itself is fine. It signals when the last unequal ordering flips, putting an up marker at the first average's value and a down marker at the second's. But those calls use enuSignals.sigNewUp/sigNewDown and enuPCDChartZone.pcdChartZonePrice, which do not match the enum members the sibling systems now use: enuSignalsLong/enuSignalsShort and enuChartZonePricePlot.

I am adding a parameterless New that calls the base initializers. It sets the class to moving average, sets the description strings, sets two display lines "EMA 1" and "EMA 2", and sets two integer parameters "Periods 1" and "Periods 2" defaulting to 10 and 30. The order must match how the code indexes manLine* and mafParamValue, or the host will label and feed the wrong period. Setting this up in the constructor through the base helpers keeps this system consistent with KBAND, MACM, MFRB and MOMP, which are getting the same treatment, and avoids overriding each property separately.

The signal calls change only their enum arguments. The bar index, the marker values afTemp1/afTemp2, and the equal-bar handling stay as they are. Markers stay on the price plot, unlike the oscillators, which use the system plot. A test should check that a fresh instance reports the two parameter names and the defaults 10 and 30 in order. It should also check that an up cross adds an enuSignalsLong on the price plot at the first average, and that a cross through an equal bar still signals once.